The DWARF abbreviation table code is hard to read and review. Inside the abbreviation lookup and the static Parse method, locals carry opaque numbered names like lvalue, lvalue2 and lvalue9. That hides which value is the abbreviation code, which is the tag, form, implicit constant, index map or sequential count. Rename them after what they hold, matching the class's existing fields, so the parsing logic can be understood at a glance. Behaviour must stay exactly the same: same reading order, same lookups and same exception messages for invalid abbreviation indices.

Right now Parse seeks the reader to the given offset and builds a list of Abbreviation objects. For each entry it reads a code with r97 and stops on zero. It then reads the tag with r97 and a has-children byte. After that it loops over attribute and form pairs until both are zero, reading an implicit constant with vu2 when the form is DW_FORM_implicit_const. The first time a code does not equal the list count plus one, it records the count so far as the sequential count and creates a dictionary from code to list index. Every entry after that goes into the dictionary. The lookup method returns abbreviations[code - 1] when the code is nonzero and within the sequential count. Otherwise it consults the dictionary and throws "Invalid DWARF abbreviation index: " plus the code if it is missing. None of that logic is in question. The only problem is that every local is called lvalue-something, so the reader has to rebuild the meaning from context.

The names to use are mostly dictated already by the class itself. The lookup method reads fields called indexMap, sequentialCount and abbreviations. The constructor takes those three values in the order abbreviations, indexMap, sequentialCount. So the Parse locals should be abbreviations, indexMap and sequentialCount, mirroring the fields they populate. The rest follow from what they hold: code for the abbreviation code, abbreviation for the entry being built, attributes for the reused scratch list, and attribute, form and implicitConst for the per-spec values, matching the AttributeSpec property names. In the lookup method the out variable becomes index.

I considered going further: typing locals with explicit names instead of the fully qualified System.Collections.Generic types, fixing the mixed tab and space indentation, or renaming r97 and vu2. I'm leaving those alone. The reader method names belong to another type, and changing them would ripple outside this file. Mixing a formatting pass into a rename would make the review harder to verify. Keeping this to local names only means each line changes identifiers and nothing else.

Since this is purely a rename of locals, the edge cases are the ones the code already has. I just have to make sure I don't disturb them. A code of zero terminates the table. The code == 0 guard in the lookup must stay intact. The implicit-const read must still happen only for that form and only after the zero-pair terminator check. The scratch attribute list is still cleared per entry and copied with ToArray, so entries don't share arrays. In Parse, the shadowing matters: the renamed locals in Parse are named the same as the instance fields. Parse is static, so there is no ambiguity, but I'll double-check that nothing in it intended to touch an instance member.

Nothing else needs to change. The locals are private to these two methods, the constructor signature is untouched, and no callers see these names. I should still grep for any remaining lvalue identifiers in the file to keep it consistent.

For tests, behaviour should be pinned before and after. I'd parse a table whose codes run 1..n and check that lookups hit the sequential path. I'd parse one with a gap or out-of-order code and check lookups through the map, plus one with an implicit_const attribute carrying its constant. Finally, looking up code 0 and an unknown code should still throw with the same message.